Every report formats money on its own by calling ToString with the Variable._report_format_money_costs string, so the service price list, plan, debt and daily cost reports can drift apart. Money amounts should come out the same way everywhere, so one report-wide rule decides it.

In this service list report, each row's TotalCost and PriceInsure are written as strings through item.X.ToString(Variable._report_format_money_costs). The other reports do the same thing, sometimes through a local format variable. Because of that, any change to how money looks has to be made at every call site, and one site can easily be missed. I want a single helper, UtilsReport.Helpers.Money, that takes the value and returns the display string. Each report then calls that helper. I am not keeping the shared format string at every call, because the goal is to take the formatting choice away from the call sites.

The dataset columns stay strings, and the group and field name lookups stay as they are. I still need to check whether Money can accept each numeric type that is passed to it, since PriceInsure could be nullable. A test should check that the formatted TotalCost and PriceInsure in a row match the helper's output, including a zero value.